The spinning clock on the limited-offer popup only turns the first time the popup opens. After the countdown runs out and the offer closes, opening the offer again shows a clock that no longer moves. The clock should stop while the popup is hidden and turn again every time the popup is shown, for as long as it stays open. Players see this popup more than once, so a frozen clock makes the offer look broken. A test should cover a full close and reopen.

RotateAnimationBehaviour creates its looping DOTween sequence on the first enable, and then builds and appends the rotation steps. OnDisable kills that sequence. On the next enable the field is no longer null, so no new sequence is created, and the steps are probably appended to a sequence that is already dead. That is likely why the clock freezes after the popup has been shown once. The step targets also read transform.localRotation.z. That is a quaternion component, not an angle in degrees, and it comes from this component's own transform rather than from objectToRotate. So the targets are only right when the object starts at zero and is the same object.

My fix is to pause the sequence in OnDisable instead of killing it. A later enable then replays the sequence built the first time and returns early. I could rebuild the tweens on every enable, but that would bake in whatever mid-turn angle the clock was left at. The last step snaps back to 0 anyway, and reusing the first build keeps a single sequence alive. The targets should use objectToRotate.transform.localRotation.eulerAngles.z, and the comment needs updating to match.

For the test, the popup wiring needs the livingClock field, with objectToRotate pointing at its own GameObject. I measure the turn over 0.25 s with a difference that wraps across 360. It should be above 10 degrees while open and exactly 0 after ForceFinish closes the popup. After reopening it should be above 10 degrees again, and still above 10 a second later, so the clock keeps looping rather than running one step and stopping.